The payroll domain objects (travel advances, incentives, attendance-allowance settings, PF/PT/ESI settings, employee master, grades, allowance/deductions) mark themselves as belonging to a school through a contract in ZalroTor.Module.Utils whose name, DrareLixDependent, is unclear and matches nothing else in the code. Its companion logic is SchoolDependentLogic, and the comments speak of "school hooks". I want that contract referred to as ISchoolDependent everywhere, so its purpose is obvious and it follows the usual interface naming. Behaviour must stay the same: every object that is assigned a school on creation today still is.

Right now each generated payroll class other than the details class, such as TravelAdvance, AttendanceAllowanceSetting and Incentives, lists ZalroTor.Module.Utils.DrareLixDependent among its interfaces. Its InvokeAfterConstructionLogic casts `this` to that type and passes it to SchoolDependentLogic.AfterConstruction along with the object space found through XPObjectSpace.FindObjectSpaceByObject. Then it runs RestrictForUserDependentLogic and the class-specific logic. Functionally this works. The problem is that the marker's name is opaque and does not pair with the logic class that serves it. Anyone reading these classes has to infer from SchoolDependentLogic that "DrareLixDependent" means school dependency.

The fix is to refer to the contract as ISchoolDependent throughout. In this file that touches three kinds of reference. First, the base list of each class that implements it. Second, the explicit cast in each InvokeAfterConstructionLogic. Third, the doc comment on the details class, which says details do not implement the contract and belong to a school only through their parent setting. That comment has to name the same interface, or it will point readers at a type that no longer exists. The details class's own construction logic gets no new hooks. Only its wording changes.

I am keeping the rest exactly as it is. The order of interfaces in each declaration stays put, including AllowanceDeduction, which lists IRestrictForUserDependent before the school contract. The order of the three AfterConstruction calls stays put too, and so does the object-space lookup. I could have left the old name in place as an alias, for example by having one interface inherit the other, but that keeps two names for one concept alive. It also invites new classes to pick the wrong one. A straight rename is cleaner, and the compiler will flag any reference I miss.

These are DC generated classes. The runtime probably produces equivalent code from the domain interfaces, so the source interfaces that inherit the school contract have to change as well, not only these checked-in copies. The same rename runs through the sibling generated files: EMPGrade, EmployeeMaster, PFSetting, PTSetting, ESISetting and AllowanceDeduction. I still need to look at the definition of the interface and at SchoolDependentLogic's signature. I also need to check whether any security filters, controllers or criteria locate school-scoped objects by this type, by its type name, or by string. A string match would not fail at compile time, so I should search the model files and criteria text too.

The main risk is a silent behaviour change. If some class kept the old base type while its cast was updated, or the reverse, the build would catch it. If a reflection-based lookup still names the old type, it would quietly stop matching objects. The rename must cover every reference, and no old name can be left anywhere.

A test should create each affected object in a fresh object space and confirm it is an ISchoolDependent. It should also confirm that after construction the school has been assigned, just as before. The user restriction and class-specific construction logic should still run, in the same order. For the details rows, a test should check that no school is set on them directly, and that they still resolve their school only through their parent setting. A project-wide search for the old name after the change should come back empty.